Some posting methods on this form have a bare "1" suffix, such as the cash-basis and accrual variants. The names do not say how these differ from the plain versions. Each should be renamed to say what it does, which is preloading details by id range, so maintainers can tell the variants apart without opening them.

The form has PostingEntriesCashBasis1 and PostingEntriesAccrual1. The doc comments say what sets them apart. The cash-basis one loads details in three range queries keyed by the lowest and highest ids, then looks records up in memory instead of running one query per detail. The accrual one preloads ledger details for the unposted invoices by id range into globalAPLedgerDetails. The "1" suffix says none of this. I am renaming both to end in ByIdRange, which names the shared technique and still leaves the base names visible. I'm doing the same for the unpost accrual handler in the other file, so the convention is consistent.

This is a rename only, and the bodies stay as they are. Both methods are private, so every call site and any event wiring inside this form still needs a look and an update to the new names. A full build is the real check here. After that, posting should behave exactly as it did before.